Several scripts carry `using` directives for namespaces they no longer reference, such as the client event controller, error types, and persistence constants. This clutters the headers, adds needless coupling, and may trigger IDE or analyzer warnings. The imports should reflect only what each file actually uses.

At its top this file imports `BridaFen.Pulse.App.Controllers.ClientEventController`, `BridaFen.Pulse.Domain.ErrorModule.Errors`, `BridaFen.Pulse.Persistence` and `BridaFen.Pulse.Persistence.Constants`. Nothing in it appears to use these namespaces anymore, probably left over after logic moved elsewhere. The remaining imports stay as they are: error controller, loading module, services, error module and its constants, models, nickname popup and controller, and UnityEngine. Several shop view scripts have the same problem, with long runs of stale imports such as web services, audio, announcements, in-app purchaser and network, so I'm cleaning those in the same pass.

I'm removing only directives, not touching any code, so behavior can't change. The real risk is an extension method or a type resolved through a dropped namespace, and the compiler will catch that immediately. No unit test is meaningful here. The check is a clean build with no new errors, and ideally no unused-using warnings left in the touched files.